The bike game tests do not check two things that play depends on. The on-screen GUI/Time label is never verified while riding, and death is only tested with something landing on the rider's head, never with the bike tipping over. Add coverage so that flipping the bike kills it after a short delay, not at once, and counts as another level failure. Also check that the timer label shows the expected value during the ride.

The riding test checks the progress slider, the engine pitch and the dust emission rate while W is held, but not the GUI/Time label. I'll assert that it reads "4" at that moment. SomethingOnTheHeadKillsTheBikeAndSpacePlaysAgain ends after Space restarts level 4 and the Rock is gone. Then nothing checks that turning over is fatal. The sibling truck and terrain tests are moving away from writing eulerAngles directly and now hold a steering key. That way the flip comes from real physics and the game's own delay before death. I want the bike test to flip the bike the same way, by holding A. Forcing the rotation would skip the delay, which is the behaviour I actually care about.

After Space restarts, I release Space, hold A and wait 0.5 seconds. At that point CarController2D.m_isDead must still be false, which pins down that the death is delayed. After another second it must be true. Pressing Space again should log a second levelFail_40lvl. I'll count matches with a Regex over Play.log, which needs the System.Text.RegularExpressions import. A plain Contains would already pass on the first failure. The test name should grow to mention turning over. The timings are probably tight against the flip speed and the death delay, so they may need tuning if the bike rolls slower than I expect.